The add-class view model exposes the visibility of its copy-from (transfer) controls under a misspelled name, "IsTranferVisible". The name should be spelled correctly, matching the spelling fixes being made elsewhere in the app. The transfer controls must still start hidden and show or hide exactly as they do now when the transfer option is toggled.

Today `AddClassViewModel` sets the misspelled visibility property to `Visibility.Collapsed` in its constructor, alongside `IsClassRefVisible`. When `IsTransfer` changes, the property-changed handler fills `TransferYearRef` with the current academic year and makes the controls visible. When it turns off, it clears `TransferYearRef` and collapses them again. I want only the name to change. The getter and setter call `GetValue<Visibility>()` and `SetValue(value)` with no explicit key. They are probably keyed by the calling member's name, so renaming the property renames the stored key and the change-notification name too. That is fine because nothing else reads it by string here.

The risk is in the views. A WPF binding to the old path does not fail at compile time; it silently stops updating, and the transfer panel would stay in its default state. So I still need to check the add-class XAML and any other consumers for "IsTranferVisible" and update them together. A test should confirm three things: the property starts `Collapsed`, turning `IsTransfer` on makes it `Visible`, and a notification is raised under the corrected name.